The Evtatec project code still reads and clears the clipboard through the static ClipboardService.Clipboard. It should instead use the clipboard service registered with the application's service provider, so that it shares the same clipboard instance as the rest of BuildingDesign. The behaviour must not change: a stored copy that contains area nodes is still dropped, and a project built only from provider data, where the clipboard is null, is still tolerated.

Right now, the clipboard check reads ClipboardService.Clipboard directly. If that clipboard is not null and any of its SceneNodes is an area according to Project.Helper.IsArea, it sets the static clipboard to null, so a later paste is treated as having no matching copy. The application resolves services through AppInitialization<BuildingDesignInitialization>.Instance.ServiceProvider, so this static access goes around the registered service. The fix is to ask the provider for IClipboardService, which I expect lives in BuildingDesign.Services. The read and the reset then both go through that one instance. I want the same instance for both, so that clearing it affects what the rest of the app sees. Resolving it twice, or resolving once and then falling back to the static class for the reset, would risk splitting that state.

Edge cases: the clipboard itself can still be null when the project came only from provider data, and the existing null check stays in place. The service lookup uses an `as` cast, so it would give null if nothing is registered, and the next line would then throw. I'm assuming the service is always registered at startup, but that registration still needs a check.

With this, the usings for LorsaRa.Common.CAD, LorsaRa.UI.WPF.Manipulators and BuildingDesign.Manipulators look unused and can go, though I should confirm the file still builds without them. A test should register a fake IClipboardService holding an area node and assert that its Clipboard ends up null. A second test should show that a clipboard with no areas is left as it is.